Some constructor chaining and policy-list lookups carry explicit casts that add nothing: a typed null passed to another constructor, and casts of an IPolicyList to IReadablePolicyList before calling Contains or TryGet. I want these redundant casts gone so the code reads plainly, with behaviour unchanged.

Today the LogEntry(LogEntryTemplate) constructor forwards to the overload taking extendedProperties by passing null cast to IEnumerable<KeyValuePair<string, string>>. The LogEntry(short, string, string) constructor does the same with a four-argument call. A cast like that is only needed when a bare null would be ambiguous between overloads. Before dropping it I need to check that no other LogEntry constructor takes a LogEntryTemplate plus one more reference-type parameter, or (short, string, string) plus one. If one exists, a bare null either fails to compile or binds somewhere else. If there is none, the call resolves to the same constructor and nothing changes at runtime.

The same kind of cleanup applies in the shared container code. There, policyList is declared as IPolicyList, yet it is cast to IReadablePolicyList before Contains and TryGet are called. Probably IPolicyList already exposes those members, directly or by inheritance, so the cast is redundant. I should confirm this, and also confirm that neither interface declares a separate member with the same signature, which could change which implementation gets called. These are compile-time cleanups. The existing tests should pass unchanged: a LogEntry built with the short constructors still ends up with null extended properties, and the policy lookups return the same results.